SoundManager has two bugs. When no sound controller is in the scene, it logs an error and then crashes with a null reference. Clips that are queued by name onto the crossfade stack also lose the volume the caller asked for. Missing controllers should only log the error, and queued clips should keep their requested volume.

When no sound controller object is in the scene, the current setup code logs "You must add sound controller in the scene". It then calls GetComponent on soundControllerObj anyway, so the useful error message is followed by a NullReferenceException. I'll move the GetComponent call into an else branch so the assignment only happens when the object exists. soundController then stays null. Code further down that uses soundController probably still needs a look to confirm it tolerates null.

In the crossfade path, an AudioStackItem is built from crossfadeClip, SoundName and isLoop, and its priority is fixed at 5*1000. Nothing sets its TargetVolume, so the Volume the caller passed in is dropped. I'll set TargetVolume from Volume right where the item is created, next to the priority, instead of adjusting volume later when the item plays.

A test should check two things. With no controller present, setup should log the error and not throw. A clip queued by name should carry the caller's Volume as its TargetVolume.